The multi-value converter that decides whether a use case flow is available misbehaves when the second bound value is null or is not a collection of flow view models. This happens for example before the selection is set. In that case it should treat the selection as empty, so bindings evaluate cleanly and do not fail.

The converter takes the current flow from the first value and the selected alternate flows from the second. It uses an `as` cast to IEnumerable<UseCaseFlowViewModel>. When the second value is null, an unset placeholder, or some other type, that cast yields null. The null then goes straight into IsFlowAvailable. That method probably enumerates the selection, so it would throw or give a meaningless result while the binding is still settling. The existing comment notes that ElementAt throws if fewer than two values arrive. I leave that behaviour alone, because this is only about a bad second value, not a missing one.

I could add a null guard inside IsFlowAvailable, but that method may have other callers, and its current contract should still get a look. Coalescing to Enumerable.Empty<UseCaseFlowViewModel>() at the cast keeps the fix local. It also means "nothing selected" gets the same answer as a real empty selection. I want a test to pin down that a null second value, or a value of the wrong type, returns the same result as an empty list.